Naming around custom interval routines is inconsistent. In CustomNew the saved collection is held in a cryptic local called `ccollection`. In CustomIntervalList the dropdown refresh method carries a leftover name, `RefreshDropdownFromListeTS`. I want descriptive names that match across both scripts, so the save-and-list flow reads clearly.

In CustomNew, the save path builds a CustomInterval `c` and creates an empty CustomIntervalCollection in a local named `ccollection`. If customIntervalList.xml exists under persistentDataPath, it replaces that local with `CustomIntervalCollection.Load()`, then adds `c`, saves, and loads the CustomIntervalList scene. The logic is fine; only the name is opaque. CustomIntervalList already calls its field `customIntervalCollection`, so I'll use that name for the local too and the two files read the same. The sibling method `RefreshDropdownFromListeTS` has a name whose meaning is unclear and doesn't describe what it does. I'll rename it to `RefreshDropdownFromCollection`, which says it rebuilds `ddList` from the collection.

This is a pure rename, so behaviour must stay identical. That covers loading only when the file exists, appending, saving, and the Edit button being greyed out when the dropdown has no options. The refresh method is private, but other places in CustomIntervalList that call it probably also need updating, and I still need to check. A quick manual test is enough: create a routine with and without an existing XML file, then confirm it appears in the list.